When the main window is made larger, the map does not grow with it. The off-screen image behind the map panel keeps the size the panel had on its first paint, so after a resize the map, and the red markers drawn relative to its centre, no longer fill or line up with the visible area. The map should redraw at whatever size the panel currently has. Memory and drawing resources are also not released: tile bitmaps dropped from the cache and pens and brushes made during every paint are never disposed.

In the paint handler, backgroundImage is created only when it is null, at displayPane.Bounds' width and height on the first paint. After that it is reused no matter how the panel changes. If the window grows, the tiles are still drawn into a bitmap of the old size, so part of the panel stays blank. Anything placed relative to the middle of the display is also placed wrongly, because that middle comes from the new size while the image has the old one. I want to keep the reuse, since making a new bitmap on every paint would be wasteful. So I will compare backgroundImage.Size with displayPane.Bounds.Size, dispose the old bitmap when they differ, and make a new one at the current size.

Tile caching has a related leak. AddToCache lets tileCache grow to more than twice cacheSize. It then removes every entry from index cacheSize onward from the tiles table, but the Bitmaps it drops are never disposed. I will dispose each one before removing it. One detail matters here: the key just added is the last entry, so it falls inside the range being trimmed. The tile the paint loop has just loaded would therefore be disposed as well. Right now the loop calls AddToCache before bg.DrawImage, and with disposal that order would draw a dead bitmap. I will move AddToCache after the draw and note in the comment that the caller has already drawn the tile. I still need to check that nothing later in the paint loop uses currentTile after that call, and that no other caller of AddToCache relies on the bitmap staying alive.

The crosshair lines and the red marker squares each create a new Pen or SolidBrush on every call and never dispose it. Pens.Red, Pens.Black and Brushes.Red give the same colours with no per-paint allocation, so I will use those and avoid adding using blocks.

For the test, the existing check on the red marker pixels in the unchanged window is a good base. I will then resize the main form, three times as wide and twice as tall, grab the map again, and assert that a point offset from the new centre of the image is red. That pixel is probably outside the original bitmap's bounds, so the test only passes if the background is rebuilt at the new size and the markers are placed against the new centre. Tile trimming with disposal is harder to observe from the UI. A check that scrolling through more than twice cacheSize tiles still paints without an exception would be worth adding if the harness allows it.